On the select screen's ready zone, one player stepping out wipes out every other player's occupancy. Their `flatgrasses_occupied` counts drop and they are treated as no longer standing in the zone. A player's count should only change when that player's own squish hitbox leaves. The ready flow depends on this. Separately, a hat should still end up on the head after being switched more than once.

Right now `ReadySlower.OnTriggerExit2D` has a guard that reads `!other.CompareTag("SquishHitbox") && other.isTrigger`. That lets non-trigger colliders get past it. Then, on any exit, it decrements `flatgrasses_occupied` for every tracked player and calls `players.Clear()`. So when the player0 root leaves, player1 loses its count too, and a second player in the zone ends up untracked. I'll flip the guard to return unless the collider is a squish hitbox and a trigger. I'll take the `Player` from `GetComponentInParent` and only decrement that player, keeping the never-below-zero check. I'll remove only that player with `players.Remove(p)` rather than clearing the list. Per-player removal is better than clearing and re-adding on enter, because it doesn't depend on trigger ordering.

The test for this: player0's body (not its hitbox) exits, which must not touch anything. Then player1's hitbox exits and player1's count drops to 0 while player0's stays at 1. Then player0's hitbox exits and its count drops to 0. I'll also add a check that the hat's parent is still "Head" after two consecutive `SetHat` calls.